The address widget in the Eevator admin reads an address's latitude, longitude and home-entrance picture under one set of attribute key names. Other parts of the plugin keep their generic-attribute keys in a separate shared defaults class. With two sources for the same keys, the names can drift apart. If they do, the widget shows blank coordinates or pictures, or it misses posted form values. The address widget should use the same key names as the rest of the plugin, both for stored attributes and for form fields. The page should behave as it does today.

The address extension view component builds an ElevAddressExtentionModel for an address. It first loads Latitude, Logitude and Picture from the generic attribute service, using ElevConstants.AddressLatitude, AddressLogitude and AddressPicture as keys. If the additional data is an AddressModel, it then overrides those values from Request.Form. For a new address (AddressId 0) it reads all three form fields. For an existing address it looks at the widget zone. AddressDetailsBottom reads the coordinates. AddressViewDetailsTop reads the picture field, and if that field is empty and a file was posted, it uploads the file. The same zone-based branch also appears in the outer else path.

The trouble is that address keys live in ElevConstants, while the plugin is moving its generic-attribute keys into EevatorDefaults. The customer extension component is moving at the same time. It will read EevatorDefaults.CustomerIDAttribute, CustomerIsEmployeeAttribute and CustomerManagerIdAttribute where it used ElevConstants before. ElevConstants is being cut down to view paths and a few customer-flow keys, and it will no longer define the address keys. So this component has to switch to EevatorDefaults.AddressLatitudeAttribute, AddressLongitudeAttribute and AddressHomeEnterancePichAttribute. Otherwise it will not compile, and the address keys would keep two homes.

I could keep aliases in ElevConstants that point at the EevatorDefaults values. That would leave the duplication that causes the drift risk in the first place. Swapping the references directly is smaller and clearer. The constant names are spelled differently (Longitude rather than Logitude; the picture key is AddressHomeEnterancePichAttribute), but only the string values matter at runtime. The model property names such as Logitude stay as they are. I am only changing where the keys come from, not the model or the view's bound properties.

The main edge case is the string values themselves. Each key is used for two things here: the generic-attribute key for existing addresses, and the Request.Form field name. If an EevatorDefaults value differs from the old ElevConstants one, three things follow. Attributes already saved under the old name would stop loading. The input names in the AdminAddLatitudeLogitudeAndPicture view would no longer match the form lookups. And whatever saves these attributes, probably an event consumer or model-received handler, would have to change too. I still need to check the view and the saving code, and confirm that they either already use the EevatorDefaults names or get updated along with this component. If the values differ, stored data may need a migration. The picture branch keeps its behaviour: it uploads when the field is empty and a file exists, and otherwise it prefixes "/ElevatorImages/".

Other places that reference ElevConstants.AddressLatitude, AddressLogitude or AddressPicture will break once those entries are gone. A solution-wide search should turn them up so they can move to the EevatorDefaults names as well. ElevConstants.IsTUserViewProducts is still used by the customer component and stays in ElevConstants, so that reference needs no change.

Tests should cover four cases. An existing address with latitude, longitude and picture saved through the plugin's save path shows those values in the model. A new address (AddressId 0) posted with the three form fields fills the model from the form. In the AddressDetailsBottom zone only the coordinates come from the form, and in AddressViewDetailsTop only the picture does. Posting the form and reopening the address should give the same values back, which shows the read and write sides agree on the keys.